The black market view models look up how many of an item the user owns by handing the whole static item definition to the user's black market data. The stock lookup is meant to work by item identifier, so these call sites no longer fit and ownership counts cannot be relied on. Every place that reads an owned count should resolve it by the item's id. The selected-item path can end up with no item at all, and it must still report zero owned rather than fail, because it feeds the item panel the user sees.

Throughout this helper class, owned counts come from `user.BlackMarket.GetItemsCount(item)` with the full item object. That call drives several things: the resource-boost loop, the dictionary built per item type, the upgrade and construction-worker lists filtered by `State.OwnItemsOnly`, the sorted construction list, the resource-item query with its `GetItemsCount(...) > 0` check, and the final selected-item lookup. Nothing in these call sites needs anything from the item except which one it is. The count is kept per item, so passing the id at each site is the smallest change, and each caller already holds the definition and can read `.Id` from it. I prefer that to keeping a wrapper that accepts the object, because a wrapper would leave two ways to ask the same question. The single-item view's refresh, which sets its amount from `BaseItem`, should switch to the id in the same way.

The subtle case is the selected-item method at the end. `selectedItem` is only assigned when an entry in `dict` matches, so it can stay null. With the object-based call, any null handling lived inside the lookup, and whether it really handled null still needs a look. With `selectedItem.Id`, a null would throw before the lookup runs. I am guarding it so that a null selection passes a count of 0 to `GetNewItem`. I am not changing what `GetNewItem` itself does with a null item. The other call sites iterate static data or filtered sequences, where the item is non-null, so they need no guard.

In the construction-block view, the price scaling moves from the extension-style `BaseItemPrice.Scale(n)` to the static `Resources.Scale(BaseItemPrice, n)`. That lets the now unused extensions namespace import go. Behaviour there should stay the same: the slider still needs two blocks to be affordable, and the amount still falls back to one block when it is zero or negative.

A test should check three things. Owned counts per item match what the user's black market holds for that id, including items the user owns none of. With `OwnItemsOnly`, items with a count of 0 are still filtered out. Requesting a selected item that matches no dictionary entry yields parameters with count 0 instead of an exception.